Daily challenges have no coverage proving the end-to-end flow: a day's minigame objective should stay stable across reads and offer no reward at first. Completing it through the game's own events should expose the next daily reward exactly once, and obtaining it should credit the currency and advance the completed-day count. Add a test that pins this behaviour down so regressions surface.

The daily challenge service exposes the day's minigame objective, the reward currently claimable, the list of daily rewards and a count of completed days. Nothing here checks that they work together. I want one test that builds the service on a fresh GameObject and reads CurrentObjective twice. It should be the same instance, so the day's pick is cached rather than rerolled on each read. Before any progress, CurrentReward should be null. The day may pick PianoTiles, MatchThree or PlanetJump. Rather than fixing the seed or reaching into private state, I dispatch each game's scoring event with the objective's RequiredCount. Whichever one the day chose completes it, and the others should be ignored.

After completion, the reward should be the first entry of DailyRewards, since no days are done yet. Obtaining it should raise the currency's PlayerAmount by RewardAmount exactly. After that, CurrentReward goes back to null, which makes the payout one-time, and CompletedDays becomes 1. That presumes the test starts from clean player data. The class probably resets it between tests, but I still need to check that setup.